Local variable names in the particle spawning and cleanup code, and in several other scripts, do not follow the project's naming convention. Temporaries are called things like pTemp, pTemp1 and pTempTime. A screen-space position is named as if it were a RectTransform, and the two bonus branches name that same value differently. Elsewhere there is a misspelled local, a public flag without the member prefix, and a non-English comment. I want these names made consistent and descriptive so the code is easier to read and review. The game's behaviour must not change at all.

The particle manager keeps a list of spawned particle GameObjects. In its per-frame loop it checks each entry's ParticlesScript for m_bDestroy, removes any flagged object from m_pParticleList and destroys it. The spawn routine switches on EParticleType. Each case loads a prefab from Resources, places it at tPosition and adds it to the list, and most cases also pick a tint for tDestructionColor. The two bonus cases can also spawn a time-bonus burst when m_bSpawnTimeBonus is set. That burst goes at a fixed screen point, 0.8 of the width and 0.85 of the height at depth 5, converted with Camera.main.ScreenToWorldPoint. After the switch, a destruction burst is spawned at tPosition, given tDestructionColor as its start colour, and added to the list.

The problem is only in naming. The rest of the method uses a t prefix for local values, as in tPosition and tDestructionColor. The spawned objects, though, are called pTemp, pTemp1, pTempTime and pTempDestruction. The trailing 1 suggests a second variable that never exists. The screen position is called tRectTransformPosition in one bonus branch and tRectTransformTimePosition in the other, yet it is a plain Vector3 with no RectTransform involved. I want names that say what each object is: the main particle, the time-bonus particle, the time-bonus position and the destruction particle.

I could also fold the repeated instantiate, position and add steps into a helper, since every case repeats them. That is a structural change, though, and I want this pass to be a pure rename that a reviewer can check by reading names alone. So the switch keeps its shape. Every case already wraps its body in braces, so each case can declare the same local name for its main particle without clashing. The destruction particle after the switch needs a different name, not a reused one. C# rejects a nested-block local that shares a name with a local declared in the enclosing method scope, even when the outer one is declared later in the text.

Nothing about order, prefab paths, positions, colours or the m_bSpawnTimeBonus condition changes. The screen-point arithmetic and its comment about 1280x720 stay exactly as they are. The cleanup loop keeps its logic; only the local holding the entry being destroyed gets the new name.

The same convention applies in the other scripts. In CreditsScript the credits object local is renamed. In XmlParser the localization TextAsset local is renamed, and the sTrinmmedText typo is fixed. The public parsingFinished becomes m_bParsingFinished, so its comment must change and any code reading that field must be updated; that still needs a look across the project. ScoresScript's m_tScoreText actually holds the game-mode label, so it gets a name to match, and its declaration has to change too. It is probably set only through GameObject.Find, so no inspector value should be lost, but I should confirm that. GameModeChoiceScript loses its go loop variables. In GameMode, fCeiledCDtime is an int built from Mathf.Floor and is renamed to match, the colour string loses its f prefix, and the Russian comment becomes English.

Since behaviour is meant to be identical, the key check is that everything compiles with no shadowing errors. Then, in play, each particle type should spawn its own prefab at the right spot. The Good, Bad and bonus cases should tint the destruction burst as before. With m_bSpawnTimeBonus set, both bonus types should place the time burst at the same screen location. Flagged particles should still be removed and destroyed. The credits and localized texts should load as before, which shows the renamed parser flag is still set and read correctly.